When evaluating a data table's formulas throws, the calc engine stays stuck believing it is still evaluating data tables. Later recalculations then act as if data-table evaluation were in progress. The flag must always reset, even when evaluation fails, so the engine can recover.

Right now the code swaps `_dirtyTables` for a fresh set and loops over the old one, calling `EvaluateFormulasForDataTable` on each table. Only after the loop does it set `_isEvaluatingDataTables` back to false. If any call throws, that reset never runs. The flag stays true for every later pass and probably changes how the engine treats data tables from then on. The tables still left in the old set are already lost, because the collection was swapped out first. I'm not changing that; I only want the flag to be restored.

The smallest fix is to wrap the loop in try/finally and clear the flag in the finally. The exception still propagates to the caller, which is better than catching and swallowing it. A test should make one data table's evaluation throw, then check that the exception surfaces, that `_isEvaluatingDataTables` is false afterward, and that a later recalculation evaluates data tables normally.